In dialogs that show two buttons, the Cancel and Ok buttons are wired to the single-button handler. Pressing either one fires the wrong callback, so a user cannot tell which choice was made. Each button should trigger its own handler.

Inside the loop that inspects each button's sprite name, both the "Cancel" and "Ok" branches call Btn1_1.SetClickEvent(OnPressUp1_1). For a two-button set this is wrong in two ways. Btn2_1 and Btn2_2 never get a click event. Btn1_1 gets registered again instead, so pressing Cancel cannot tell the caller "cancel". Cancel only ever shows up in the two-button layout, so I can bind it directly to Btn2_2 with OnPressUp2_2.

Ok is trickier. It probably appears both as the lone button in the single-button set and as the confirm button in the pair. So I branch on btnElem: when it equals BUTTON_SET_2_NAME I bind Btn2_1 to OnPressUp2_1, and otherwise I keep the existing Btn1_1 binding. The single-button path stays exactly as it is. A test should open both dialog variants and check that Ok and Cancel each invoke the expected callback, and that a lone Ok still works.